Queries against the local data store need to behave like the cloud ones in a few edge cases. A contained-in filter with an empty list should match nothing, including when it is combined with other filters and counted. A "likes.in" equality filter given an array should match entries whose value is in that array. A count should ignore Skip and Limit. Offline screens rely on these results being right.

The local query test already covers a contained-in list that holds an empty string, and it covers paging with Skip and Limit. It does not cover an empty list, the ".in" key form on WhereEqualTo, or counting a paged query. I still need to read how the local query builder turns these into SQL. An empty list probably ends up as an empty IN clause, or the condition gets dropped, and then every row matches. A paged count may carry LIMIT/OFFSET into the COUNT query and return 1 instead of the total. The fix belongs in the local query builder, not in the callers. An empty list should give a condition that is always false. Counting should leave out paging.

The tests should pin down several cases. An empty contained-in list gives an empty FindAsync result. Combined with WhereEqualTo("type", "s01"), it gives a count of 0, so the false condition ANDs correctly with other filters. WhereEqualTo("likes.in", new[] { 12 }) should find f001. A count with Skip(1).Limit(1) should equal the unpaged count.